The departmental kiosk has two gaps. First, when a visitor opens a list and walks away, the menu stays where it was left. It should return to the home menu after a configurable number of seconds, while the home menu itself never expires. Second, the menu layout depends on whatever size the display reports, so installations on different screens lay out differently. The screen resolution should come from the configuration, so an installation fixes its own size. Menu tests should exercise both behaviours through the configuration, the way a deployment would.

Today the menu tests control layout by assigning Screen.width and Screen.height directly in Start before the program boots. They undo this in a Dispose that resets the values to 1920×1080, which is why the class implements IDisposable. The config each test writes names only the template, the theme, empty data URLs and the disabled World and Zone modules. Nothing in the configuration governs resolution or inactivity, so the running program can't do either on its own in a deployment. The tests work only because they poke the screen from outside.

For resolution, I want BaseApplication.Awake to read Config.Other.ScreenResolution and call Screen.SetResolution before the DepartementalMenuManager is created. That way the menus lay out at the configured size from their first frame. Once that is true, the tests should stop setting Screen.width and Screen.height and instead write screenResolution as "(w,h)" into the config. That makes the manual reset in Dispose unnecessary, so MenuTests no longer needs IDisposable. The existing scale test at 960×540 keeps its expectations: scale 0.5, a 500-wide panel, 144-pixel square cells. Only its comment changes, to say the size comes from the configuration. Other test fixtures that write their own config, such as the terrain tests with the Komura template, probably need an explicit "(1920,1080)" so they don't depend on a default. I still need to check how Config parses that string and what it falls back to.

For the timeout, the manager needs to know when a non-home menu was opened. I keep a single float, mLastOpenTime, set in the open path: −1 when the node is null (home), Time.time otherwise. Update then calls OpenHome(Config.Other.Template) once Time.time minus that value reaches Config.Other.Timeout. I could run a coroutine per opened menu instead, but that would need cancelling on every navigation. A timestamp that each open overwrites is simpler and resets naturally when the user keeps moving. Using a negative sentinel for home means home never times out, and the check stays a cheap comparison.

There are edge cases. OpenHome goes back through the same open path with a null node, so it stores −1 and Update doesn't fire again every frame. The comparison is >=, so expiry happens on the first frame at or past the threshold. Any navigation between list menus resets the clock, so the timeout measures time since the last opening, not time since leaving home.

The new test configures a 2-second timeout and idles 90 frames on home. At 30 frames per second that is 3 seconds, well past the timeout, so the current menu must still be the same home instance. Then it taps the first grid item. After 35 frames the current menu must still be a DptMenuList. After 10 more frames, 45 in total and so still short of the 60-frame mark counted from the tap, it must be back to DptFirstMenuSelection, with the first grid item named dpt_offices_0. That confirms the rebuilt home shows the feed again.

I should also confirm that the engine loop in the tests advances Time.time at 30 frames per second, since the frame counts rely on it. That is an assumption about the test harness worth checking.